The GetEml event's parameter definitions no longer build: the named arguments passed to the ParameterTemplateVariable and ParameterTemplateEmbeddedVariable constructors use parameter names those constructors no longer have. The definitions need to match the current constructor signatures so the project compiles again and the event keeps its parameters.

In this file, "MailVariable" and "DownloadPathEml" are built with named arguments called value, label, group and parent. The parameter template constructors now appear to name those slots differently. Elsewhere three of them are called placeholder, variableType and parentEvent, and sibling code passes the same positional order, so I take defaultValue to be the first slot. Old names that no longer match turn into compile errors. Because the placement of the named arguments stays the same, switching to positional arguments would also work. I am keeping named arguments anyway: they make the placeholder text and the "Mail" variable type easy to read. I'll map value to defaultValue, label to placeholder, group to variableType and parent to parentEvent.

The trailing positional null and false, and the validation arguments, stay as they are. The _folderPath suffix list remains, and so does the mandatory flag. One edge case: named arguments followed by positional ones only compile when each named one sits in its own position, so the order must not change. Other IDE event files need the same renaming, and the whole solution should be checked for leftover old names. A test should confirm that both parameters still come out with the same names, input types, placeholder text, "Mail" variable type and validation settings.